The cloud policy helpers and the cloud request exception are being moved from the old Velrato naming to the Sila prefix across the project, matching names like SilaCloudProfile that already use it. The cloud administration form still refers to these types by their Velrato names, so it falls out of step with the renamed types and would no longer build. The form should use the Sila-named types and keep behaving exactly as it does now: the same password prompt, the same unlink availability, and the same handling of a 404 on pending requests.

FrmCloudAdministration uses VelratoCloudPolicy.IsConnectionAdministrator in three places. UseAdministrationPassword throws UnauthorizedAccessException before storing a rejected password. The enable-state refresh gates unlinkButton on it. AdministrationShown asks for a password through an XtraInputBox when the stored one doesn't pass. The status poll also catches VelratoCloudRequestException when StatusCode is 404 and sets notFound, so a request the server doesn't know about is treated as gone rather than as a failure. The policy class and the exception type are getting Sila names, and this form has to follow along.

This is a pure rename of references. VelratoCloudRuntime keeps its current name for now; the runtime itself still carries that name and is only switching its own internal references, so I leave PendingAdministration, IsBound and AdministrationStatusAsync calls alone. I won't add aliases or forwarding shims under the old names. Shims would let old references linger quietly and defeat the point of the move. It's better for the compiler to flag every missed caller. The Catch clause stays filtered on StatusCode = 404, so other status codes still propagate exactly as they do now. The exception message texts stay as they are.

Other files need the same treatment. The runtime's IsConfirmedDenial cast, SupportsOnline, ResolveMode, ServiceUri and ConnectionString calls are all switching. The branch remote copy's seed service and outbox host references and the trial dialog's entry layout helpers are moving as well. Any remaining Velrato reference to a renamed type will fail to compile, so a clean build is the main check. For tests, I'd pin down three things. An invalid password still throws before _password changes. Unlink stays disabled when the runtime isn't bound or the password doesn't qualify. A 404 from AdministrationStatusAsync still results in notFound rather than an unhandled exception.